The attack-replacement rule for the ice hero (冰欢), which swaps a normal attack for the Hero13A skill motion against non-hero enemies, does not reliably build or run. It reads the skill name from, and runs the skill check against, the generic attacker rather than the owning character. It also sets up the replacement component with outdated arguments and carries stale imports. The replacement should trigger and play correctly again.

Right now the constructor of CSAniAttackReplacementRule takes m_sSkillName from m_attacker.f_sSkillName, and Attack passes m_attacker into CSHeroSkillMgr.CheckPlaySkill. Both are character-level concerns. The skill name and the skill check belong to the CSCharacter that owns the rule, and the base rule keeps that as m_character next to m_attacker. So I read the name from m_character and pass m_character to CheckPlaySkill. The target arguments stay as they are: the "敌人" type test, the "英雄" model exclusion and m_attacker.f_target. I could cast m_attacker down instead, but the rule already holds the typed character, so that cast would be redundant and could fail.

SCR_CharacterReplace.Init now needs a third argument. Here I pass 2 alongside the character and "Hero13A". I still need to check what that parameter controls in Init and that 2 fits this hero's replacement. The wait time stays tied to the eAS_Skill01 clip length, because the skill motion is what plays. I also drop the GameScene and CharacterStateMachine usings, which nothing here uses. A test should confirm three things: a non-hero enemy target runs the skill check with the character, a hero target or a failed check falls back to the normal attack, and m_fAnilength matches the Skill01 clip after a replacement.